Add-in handling breaks whenever an extension's registry key lacks a Title or Load value: listing or toggling add-ins throws instead of treating the value as empty. Also, after loading or unloading an add-in successfully, its IsLoaded state stays stale. Both should behave correctly.

In the CKAddin load/unload path I walk the extension subkeys and call Extention.GetValue("Title").ToString() and GetValue("Load").ToString(). GetValue returns null for a missing value, so any extension key without Title, or the matching key without Load, throws a NullReferenceException and aborts the whole scan. Passing "" as the default to GetValue makes a missing value read as an empty string. A key with no Title then just doesn't match Name, and a missing Load is treated as not loaded, which matches how the listing code reads it. The listing code has the same null issue and gets the same default, and it also starts closing its keys.

Separately, after a successful SetValue of "1" or "0" I return true but leave _isLoaded untouched, so IsLoaded keeps reporting the old state. I set _isLoaded to true or false just before returning on those success paths. Tests should add an extension key with neither value and expect it listed as "" with false, and should check that IsLoaded is true right after Load() succeeds.